Some framework helpers misbehave in edge cases. Formatting a missing localization key should give an empty string. A parallel action group should be replayable, firing its finish callback again once all children finish. A serial group with no children should finish, and notify, on every play instead of hanging. Tests should lock this behavior in.

Three spots in the framework need fixing, and the tests in FrameworkTests should pin them. Localization's GetFormatString probably fails, or returns something other than an empty string, when the key is absent. GetString already returns null for lines like "# English", but the formatted variant should fall back to "" so callers can show it directly. For the parallel group, I suspect the per-child completion tracking is not reset on BeginPlay, so a second run never reports done. The fix should clear that state at the start of each play rather than on finish, so a Stop partway through also leaves it clean. An ActSerial with no children probably waits for a child that never comes. It should complete on its own after a frame and invoke the finish callback each time.

The tests should replay the parallel group after its first completion: reset the flag, call BeginPlay, advance two frames, finish c and d, and assert parallelDone. That replay adds log entries, so the later count check becomes 4 instead of 2. The release check on m_childAct stays. For the empty serial group, play it twice, one frame each, and expect the callback count to be exactly 2.